The enum members that the forms and the extensibility layer use are named inconsistently. Some list kinds are singular and some plural. The "nothing selected" value is called NullType in one enum and Undefined in another. The numeric property base type is called Double even though it just means "a number". Execution events mix verb tenses. Extension authors have to guess which spelling each enum uses. We want one naming convention across these enums and every caller updated to it, with no change in behaviour: conversions, lists, saved layouts and events should work exactly as before.

The conversion form uses the enums in three ways. It switches on a property item's `BaseType` to decide how to write a value into a URI, validate grid text, apply an edited value and build an editor row. Under the `Double` label it formats with `ToDouble()` and `CoreGlobals.DefaultCulture`, checks `Information.IsNumeric`, and assigns `ValueAsDouble`. It also calls `PopulateQuickList` with `QuickType.Currency`, `CurrencyProvider` and `UnitDimension`, and calls `PopulateTypeList` with `MetaType.Unit`. Nothing in that logic is wrong. The problem is only the vocabulary.

That vocabulary is uneven across the project. `QuickType` mixes singular `Category` and `Product` with the already plural `MarketBasis`. `MetaType.CalendarType` names one item, but the picker fills whole lists from it. The empty values `MetaType.NullType`, `QuickType.NullType` and `CalendarBaseType.Undefined` mean the same thing under different names. `ExecutionMethod.Update` sits beside events that report finished actions, and `FindByMethod.ByUri` repeats the prefix its type name already gives. I am settling on these forms: plural names for list kinds (`Currencies`, `CurrencyProviders`, `UnitDimensions`, `Units`, `CalendarTypes`), `None` for empty values, `Numeric` for the number base type, past tense for execution methods, and bare criteria for find methods. `Numeric` describes what the branch accepts. The storage and accessors stay double-based, so `ToDouble` and `ValueAsDouble` remain as they are.

I am renaming the members outright rather than adding aliased duplicates marked obsolete. Aliases with equal values would make switches on these enums easy to misuse, because a case label under each spelling is a duplicate-label compile error. The two spellings would also linger indefinitely. A clean rename means the compiler finds every caller. This form, the product form, the type picker, the script handling and the manager's quick-list enumeration all need updating, along with whatever else references the old names. I still need to search the whole solution, including designer code and any string-based lookups, for old member names used through `Enum.Parse` or `ToString()`.

The important edge case is numeric identity. The type picker builds its saved layout keys from `"M" + (int)_MetaType` and `"Q" + (int)_QuickType`. If any renamed member changed its underlying value, users would silently lose their saved column layouts. The manager also tests `QuickType` with `HasFlag`, for example `CurrencyProviderEx` together with the providers flag, so flag bit values must stay exactly as they are. The enum declarations should keep every explicit value, with only the identifiers changing. I should also confirm that nothing persists these enums by name.

Behaviour in this form should be identical after the rename. The numeric branch still rejects non-numeric text and still writes doubles formatted with `CoreGlobals.DefaultCulture` into the URI. The reference branch still maps unit ids through `_MngRef.Units`. The provider and dimension combos still populate, and the currency and unit combos still populate and select their first entry, just as they do now. The picker's comment still says NullType, so I will update it to match.

For tests, I want to check that each renamed member keeps its former integer value, so that picker state keys and flag tests are unaffected. I also want a conversion round trip: a numeric factor is serialized to the URI using the default culture, and non-numeric grid input is skipped. Quick lists for currency providers and unit dimensions should still enumerate the same entries as before.